The settings bar at the bottom of the browser control is empty. Its main settings scroll area, the left and right scroll buttons, the close button and the left settings content with its separator never appear, so users cannot scroll settings or close the bar. These parts should show up in the bar. A control that callers place into the bar area must also stay visible and not be hidden behind the bar's own content.

In InitializeComponent, m_settingsbarArea gets its back colour, Dock = Bottom and location, but none of its parts are ever added to it. m_mainSettingsScrollContainer, m_leftScrollButton, m_rightScrollButton, m_closeButton, m_leftSettingsContentPanel and leftSettingsSeparator are probably created and configured elsewhere in the method, yet they are never parented, so nothing shows. I plan to group the left content panel and its separator in a small local Panel docked Left, 100×37, then add the scroll container, both scroll buttons, the close button and that left panel to m_settingsbarArea in that order. WinForms docks from the back of the collection forward, so the left panel, close button and scroll buttons take their edges first and the scroll container, probably docked Fill, gets the rest. I still need to check each child's actual Dock value.

Adding those children affects the method near the top that docks a caller's control to Fill inside m_settingsbarArea. After Controls.Add it sits at the back of the z-order, so the Fill scroll container would cover it. Calling BringToFront after adding keeps it on top. A test should confirm that each part is parented to m_settingsbarArea, and that an added control ends up at index 0 and visible.